Several places in the measurement form act on coil 1 or on no coil when they should act on the selected one. Starting a voltage sweep for coil 2, 3 or 4 checks and uses coil 1's start voltage, end voltage and step boxes. The sample-rate fields are filled from a query that names no coil. Also, waveforms are loaded and exported as 6501 points per curve, but a curve should hold exactly 6500. Each coil should use its own settings, and both the charts and the CSV export should contain exactly 6500 points per curve.

The sweep handler is shared by the buttons of all coils. Today it checks IsNumeric on TBSVolt1, TBSEnd1 and TBMSStep1, reads iu, io and is1 from those same boxes, and only at the end takes the last character of sender.name to set General.Coil. So a sweep on coil 3 is checked against coil 1's limits and runs with coil 1's numbers, even though the window command that follows picks coil 3 through CBCurcoil1. I want to read the coil digit from the sender name first and then find the three text boxes by that digit. The handler already uses this naming rule to get General.Coil, so building "TBSVolt" & k and looking it up in MainTableLayout.Controls reuses it. General.Coil then becomes CInt(k) instead of a second parse.

A Select Case over the four coils would work too, but it would repeat the same three checks four times. The name lookup keeps one path. The catch is that Controls("…") returns Nothing when the box is not a direct child of MainTableLayout. That still needs a look for every coil's boxes, or .Text will throw. The checks themselves stay the same: start voltage at least 100 and not above the end voltage, end voltage not above Devices(0).maxIVolt. The implicit Integer conversion still rounds decimal input, as the existing comment says.

For the sample rate, the form calls SampleRate("") and then slices Devices(General.Coil).SRateT and reads EHSRate. An empty argument probably does not point at the selected coil, so the text boxes may show stale or another coil's values. Passing General.Coil ties the query to the device entry the code reads just after. The Substring on SRateT still drops the last five characters, so it still needs a string at least that long. I am only dropping the comment, not that requirement.

The point count is an off-by-one. The curve loader runs 0 To 2000 * 3 + 500, which adds 6501 points. The export loops in every case, from "One Coil" to "Four Coil", run 0 To 6500 and so write 6501 rows. A curve should be 6500 points, so the loader's bound becomes 2000 * 3 + 499 and each export loop becomes 0 To 6499. The two have to change together. If only the loader changes, the export reads index 6500 from TimeWave1 and the other series, past the end. If only the export changes, the last loaded point is silently dropped. I will also correct the comment to say 6500 points. Its note about StatusSeries01 still holds: when that series is empty, nw(1) stays 0.

Nearby fixes belong in the same pass. After coil 1 is evaluated in a multi-coil test, General.Coil should be set to 1 so later per-coil work does not use a leftover coil. The peak boxes TBPTest and TBPstan are filled from the wrong lines, Line1 and Line2 swapped. The CSV path is read from the ini key "CSV" and should be read from "CsvFile".

Tests should check that TimeWave1, TimeWave2, TimeWave3 and StatusSeries01 each hold 6500 points. Both the manual export and the per-test CSV should contain 6500 wave rows. A two-coil test where only coil 1 fails its difference limit should colour TB1Zone Tomato and TB2Zone LightGreen, with Pass false for coil 1 and true for coil 2. The diagram tests should expect the swapped standard and test peak boxes.